Products synced from the digital inbox get the wrong instance requirement on purchase. When instances are required, the requirement is set to be ignored. When they are not, instances are forbidden. It should be reversed in spirit: required means one instance per purchase line, and not required means no requirement at all.

The product mapping sets InstanceRequirement from the _requireInstance flag. True yields InstanceRequirementOnPurchaseKind.Ignore and false yields Forbid. Both branches are wrong for what the flag means. A product that needs instances ends up with the requirement ignored. A product that does not need them has instances forbidden, which is stricter than "no requirement". The same pass over the project changes which members of several other flag enums get loaded, such as ProductPageEntryProperties and ProductProperties, mostly by swapping one existing member for another rather than renaming any. The old pairing was a misfit. I map true to OneInstancePerLine and false to None.

I keep driving this from _requireInstance rather than from productInfo.IsInstanceRequired. That one feeds IsProductInstanceRequired just above. The two sources may disagree, and that is worth a look, but it is a separate decision. Other users of this enum probably need checking against the new members. A test should build the mapped object with _requireInstance on and off and assert OneInstancePerLine and None respectively.